The level portals trigger from player position alone, whichever level is loaded. If the player comes near the first portal's spot while on level 2, level 1's transition runs again: damage is reset, scenes are swapped and the player is teleported. Each portal should work only while its own level's scene is active, so a transition fires once.

Right now each portal block compares only the x and z distance between `player` and `poratalpos[0]` or `poratalpos[1]` against 3. Nothing checks which level is current. The first block deactivates `scene[0]` and moves the player to `ppos[1]`. The old comment depends on that move to stop the block firing again, but this holds only if `ppos[1]` sits outside the 6-by-6 square. If level 2's geometry overlaps level 1's portal area, walking there re-runs level 1's transition. The second portal's block is not tied to `scene[1]` either, so it could probably fire early while the player is still on level 1. Both blocks also run in the same `Update`, so the second one is tested in the same frame as a transition.

Rather than depend on where the spawn points sit, I'll gate each block on its scene's `activeSelf`, using `scene[0]` for the first portal and `scene[1]` for the second. The scene state already records which level is current, so a level that has been left can no longer trigger, and I'll update the comment to match. A test should confirm three things. Standing near `poratalpos[0]` while on level 2 does nothing. Standing near `poratalpos[1]` while on level 1 does nothing. Each transition sets `enemydamage` and `level.text` exactly once.